The corporation AI's server-evaluation code no longer compiles now that the cost constants have moved from their own namespace into a type. Separately, newer AI code wants to ask for a server's protection value without choosing any protection flags. Both should work without breaking existing callers.

This file imports `Netrunner.Costs` as a namespace. Costs are now exposed through a `Costs` type, which other code such as Sneakdoor Beta's rules reaches as `Costs.ONE_CLICK`. So that using directive no longer resolves. I could qualify every cost reference in this large file. A `using static Costs;` import is smaller: any unqualified cost constants the file probably uses keep resolving as they are. I still need to check that no other name in the file clashes with members brought in by the static import.

`GetServerProtectionValue` currently requires a `CorpStrategy.ServerProtectionFlags` argument. Giving it the default value lets callers omit it. For a flags enum that means the zero value, which is probably "no flags". I need to confirm that zero is a meaningful "plain" request in the method body and not an accidental state. Existing callers that pass flags behave exactly as before. A test should check that omitting the argument gives the same result as passing zero explicitly, and that the project builds with the new import.